The entrance add and delete methods each carry their own copy of the success/error bookkeeping on the JsonResult: result 0 with "R_OK" on success, or an error code with the message on failure. The same block is repeated across the management classes. It should come from one place, so every manager reports outcomes the same way and future fixes land once. The codes returned to callers must not change.

Today, adding an entrance runs the insert into t_entrance. If ExecuteSql returns a non-empty message, the method sets jr.result to 2004, copies the message into jr.msg and returns false. Otherwise it sets result 0 and code "R_OK" and returns true. Deleting an entrance does the same with 9011. UserManage has this exact logic as a private SetExecResult, and DevicesManage has it as SetResult with 9011 hard-coded. I am moving that helper into ManageBase as a protected static SetExecResult(errmsg, errcode, ref jr) and calling it from all three managers.

I am passing the error code as an argument rather than fixing it in the helper, because the entrance add uses 2004 and the rest use 9011. Each call site must keep its own code. On failure the helper must still leave jr.code untouched, as the old blocks did. A test should check that add and delete set 0 and "R_OK" on success, and 2004 or 9011 plus the message when the database reports an error.